The job editor loses work. Jobs added or edited from the main window are not kept in the saved settings after OK. Template text and some text fields are not stored. Edit after cancelling a new job can open the wrong job. Saved work must survive to the next run.

This test file checks deletion by reopening the saved settings through ConfigurationManager.OpenMappedExeConfiguration with an ExeConfigurationFileMap that points at BatchJobsSettings.Instance.FilePath. It then casts the JobListSettings section to get JobList. The new tests need the same "read afresh as the next run reads it" view. One checks that OK on a new job in the main window stores its WorkFolder. Another checks that Template followed by Save stores EmailTopic and EmailMessage. Copying the map-and-cast code into each test would spread the config file name and section name around.

So I move that read into TestEnvironment.SavedJobs, which returns the JobSettingsCollection. This test then calls it, and the System.Configuration using moves with it. The assertions here stay the same: MAIN_DROP is null and MAIN_KEEP is present. The helper must read the file each time rather than trust the in-memory BatchJobsSettings. That way a missing BatchJobsSettings.Save after OK or a binding that never writes template text shows up as a failure.